Some comments in the client's DTO records cite internal tracker codes ("COS-13b", "COS-16", "COS-17") and use shouty phrasing ("MY annotation"). Readers without access to that tracker cannot use those codes. The comments should explain themselves in plain English, and their meaning should not change.

The summary on WorkspaceDisplay says it holds per-workspace presentation fields tagged "COS-13b" plus the caller's "MY annotation" tagged "COS-17". The comment above UploadInitiateResponse reads "COS-16: resumable multipart upload." Someone reading this file can't resolve those codes, and the capitalised "MY" reads as emphasis, not description. I'll drop the codes and say "the caller's own annotation". I'll keep the useful part: pin or stored sidebar section, empty or null when the caller has none. The upload comment becomes just "Resumable multipart upload."

This is comment-only. No record shape, JsonPropertyName mapping or behaviour changes, so there's nothing new for a test to pin down beyond the build still compiling. The same cleanup is running across sibling files: a Chinese summary gets translated, and fully qualified System.Collections.Generic.List and System.DateTimeOffset are shortened. Other files may still carry COS references and are probably worth a grep.